Saving a decompression rule is fragile. The rule being edited is remembered in one session entry shared by every rule. If a user has two rules open, or the entry is missing, the save uses the wrong rule or crashes. The value box is also converted with no allowance for bad input, so an empty, non-numeric or oversized entry throws an error instead of being handled. Saving should apply the value to the rule actually being edited and should not crash on bad or out-of-range numbers.

When the rule loads, the page stores deqInfo.rulestring under the single session key "rulestring". On save it reads the key back with Session["rulestring"].ToString(). That fails in two ways. A second rule opened in the same session overwrites the key, so the save compares against the wrong rule string and writes the value into the wrong field. If the session entry is gone, ToString() on null throws. I'll add the deqrule query-string value to the key on both the store and the read, so each rule has its own entry. I'll read it with Convert.ToString, which turns null into an empty string; then no rule branch matches and nothing is written from the box.

The three numeric branches call Convert.ToInt32 on TXB_Value.Text, which throws on empty or malformed text. I'll switch to TryParse and assign recursivefiles, comprfiles and sizeoffiles only when parsing succeeds. A bad entry then leaves the existing setting alone instead of failing the request. In the uncompressed-size branch I'll parse into a long, so text beyond the 32-bit range no longer throws. The existing clamping block, which can set val to MaxSizeOfFilesInMB, stays. I still need to check its conditions against a long. The result is cast back to int before multiplying by BytesInMegabyte, which probably depends on that clamp keeping val small enough.

Tests should cover several cases. Two rules loaded in one session each save into their own field. A missing session entry saves without an exception. Empty or non-numeric input leaves the three fields unchanged. A size entered above the 32-bit maximum ends up at the clamped maximum rather than throwing.